In the Test Protocol Template form event handling, the SAP UI form COM object is not released when the handler's condition fails. This leaks a COM reference each time that path runs. The form should be released on every path. The loop over selected rows should also stop re-reading the COM collection on every iteration.

The handler takes a uiForm and releases it through Memory.ReleaseComObject only inside the branch where its condition holds, in the cleanup after that work. When the condition is false, control falls through and nothing releases the form. A COM reference is then left to the runtime's finalizer, and in SAP Business One add-ins that is a known cause of handle buildup and odd UI behaviour. The smallest fix is an else branch that releases uiForm too. I prefer that to moving the release to the end of the method, because the existing inner release already sits in its own cleanup block, and a second call on the same path would release twice.

In the loop later on, rowsTest already holds selectedData.Rows, but the bound still reads selectedData.Rows.Count. Each check creates a fresh DataRows wrapper that is never released. Bounding the loop by rowsTest.Count uses the reference we already hold. A test should confirm the form is released once on both branches, and that the loop still visits every selected row.